When one owner type has several key sets that each load linked entities, the generated GraphQL data loaders for those key sets end up sharing a single loader, so one key set's requests can be served by another's fetch method. Each key set should get its own loader, while the configuration name stays shared.

Right now the loader key comes only from LoaderKeys.GetEntitiesByPKsKeys(pk, additionalContext).Item2, and the configuration name comes from the matching config-names call. Both are built from the primary key and the optional link context, and keyProperties plays no part. So two key sets of one owner produce the same loader key even though they use different dataLoaderMethod values. Whichever loader is registered first probably answers for both, which means the wrong fetch method can run and cached results can mix.

I'll make the loader key unique by appending a separator and dataLoaderMethod to it. The configuration name I leave as it is, because sharing configuration is intended. That is also why I'm not changing LoaderKeys itself, since that would affect every other caller. I still need to check that anything else that looks up the loader by key builds the same combined string. A test should generate two key sets on one owner and assert that they get distinct loader keys but the same configuration name.